The aggregation code in this SqlTags assembly is hard to read. Names like souId, sourceTableOriginalDataSource, list0/list1, stime and ad hide what the values are. A local domainList is created and never used. Some code does needless work: a String.Format with no arguments, a redundant cast, and an interpolated string that holds only a constant. Please clean these spots up so the next person can follow how a source id picks the table to aggregate from. Nothing should change in behaviour: the same SQL, the same tables and the same timing.

In this file, SqlAddRows reads _domain.AggregationSource.Id into a local named sourceTableOriginalDataSource. It then passes that to one of the CreateAggrCommand_* helpers, picked by _domain.SpanUnit. For seconds, a SpanValue of 1 uses the OneSec variant. Every helper takes the id as a parameter called souId and forwards it to CreateAggrCommandNew. CreateAggrCommandNew, CreateAggrCommandOld and CreateXxx all apply the same rule. If souId is less than or equal to 0, they read Dt from dbo.TagsTI. Otherwise they read Border1 from AggregatorDomain.GetFullSqlTableName(souId). Nothing is wrong in the logic. The names simply say two different things about one value. The long local suggests it is a table, when it is an int id. Meanwhile souId is a truncation that the comment in CreateAggrCommandNew has to explain.

So I rename both to sourceId, in the local, in every helper's parameter, and in the three private builders. One name then carries the same meaning from SqlAddRows down to the fromTi test. I also update the comment that cross-references "the same souId test as SqlAddRows" so it names sourceId. Otherwise it would point at a name that no longer exists. The settings reader near the top builds a domainList that nothing uses, so I drop it. I am not touching CreateXxx beyond the rename, and I am not merging the Old/New/Xxx builders even though they repeat the fromTi/sourceTable/columnBorder1 preamble. Sharing that code would be a real refactor with its own risk. This pass is meant to leave the emitted SQL identical.

The helpers are protected, so a subclass could override or call them. Renaming a parameter in C# does not break positional callers. It would break any caller that uses named arguments (souId:), so I should grep the project for that before relying on it. The behaviour at the boundary, where an id of 0 or a negative id means the raw TagsTI table, stays exactly as it is. Only the identifier in the comparison changes.

The same spirit applies in the neighbouring files. In CreateAggregatorDomains, list0 and list1 become settingsList and domains. The accept-or-skip flow through domain.Assign(item, domains) is unchanged, so later domains still see only the accepted ones. The Max(Dt) query loses a String.Format that had no placeholders or arguments, so the command text is the same string. In the truncation worker, stime becomes sleepTime and ad becomes domain. The thread name uses ++_runtimeNum directly, since string concatenation already converts the number. The "(int)" cast on _settings.TruncateStartHour goes away. That is only valid if TruncateStartHour is already an int. I need to confirm its declared type, because if it is something wider the cast has to stay or the DateTime constructor will not compile. The interpolated $"Sleep {10} seconds (ERROR)" becomes the literal "Sleep 10 seconds (ERROR)", which is the same text.

I leave the sleep arithmetic, the 60-minute roll to the next day, and the retry counts exactly as they are. They are covered by the comment example and should not move in a cleanup.

For testing, there is no new behaviour to assert, so the value is in pinning down what must not change. I would capture the CommandText that CreateAggrCommandNew produces for a sourceId of 0 and for a positive sourceId, for each TimeUnit branch. The two cases should select dbo.TagsTI with Dt and the domain table with Border1 respectively, and the output should match what it produced before. A build of the whole solution confirms that no caller used the old parameter names by name.